The chart-building code on the statistics page is hard to read and maintain. Its local variables carry placeholder names such as qq, qq2, qqq and qqqq that say nothing about what they hold. One variable in the receipt-parsing class looks like "Currency" but contains a Cyrillic letter, so a plain text search does not find it. A flag in the item-deletion code is named with a bare underscore, which looks like a discard. I want these renamed to meaningful names. Behaviour must stay exactly the same, and the code should become easier to follow and search.

The statistics page builds its charts through a chain of LINQ queries, and every intermediate result sits in a throwaway name. In the incomes method, qq holds a dictionary from user to a month-to-sum map. The outgoes method reuses qq for the same shape built from PartPurchaseOfUsers. The delta calculation builds qq2 as a per-user month-to-difference dictionary. The two chart helpers, one producing a LineSeries and one a ColumnSeries, fill a ChartValues called qqqq, and each month's total is held in a local qq. The category methods group items by category and then by month into qq, and the per-user method collects ColumnSeries into a SeriesCollection named qqq. Anyone reading this has to work backwards from the query to find out what each name means, and the same name means different things a few screens apart.

I give each one a name that says what it holds. The grouped incomes become incomes_of_users and the grouped outgoes become outgoes_of_users. The per-user month differences become delta_months, next to the existing delta_dictionary. The chart points become values and each month's total becomes month_sum. Both category groupings become categories_by_month, and the per-user collection becomes series. I keep the snake_case style the file already uses for locals like list_incomes, series_incomes and series_result. Switching to camelCase in the middle of the file would make it less consistent, not more. I also leave the queries exactly as they are. Reshaping them could be worthwhile, but it would mix a behaviour risk into what should be a purely mechanical edit.

Two related oddities live in other files and belong in the same cleanup. In the receipt-string parser, pureS_Сurrency is spelled with a Cyrillic "С". It compiles and behaves normally, but it hides from any search for "Currency" and is easy to mistype, so I respell it with a Latin C at its declaration, its assignment and its use in the object initializer. In the page that deletes a purchase item, the result of sum_indb != null is stored in a local named _ and then read twice. That looks like a discard even though it is a real variable, so I rename it sum_updated.

The main risk in a rename like this is a name collision, because C# does not allow a nested local or lambda parameter to reuse an enclosing local's name. The name series worries me most. The helper methods declare LineSeries series and ColumnSeries series, and the per-user category method is the one gaining a SeriesCollection named series. I need to check that nothing inside its foreach over listResultCategories, or any lambda there, already declares series. I also need to check that values and month_sum don't clash inside the helpers, and that categories_by_month is unique in both category methods.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the properties they feed, Incomes_Dictionary and Outgoes_Dictionary, keep their names. I should still search the whole project for every occurrence of the Cyrillic-spelled identifier, in case it was copied elsewhere, and fix any I find.

Because the intent is zero behaviour change, the real test is that the project builds and the results stay identical. Given the same purchases and incomes, the incomes, outgoes and delta dictionaries should hold the same per-user, per-month sums as before. The line and column series should keep the same titles, points and colours. Parsing a receipt string should still fill s from the parsed amount, or return null when parsing fails. Deleting an item should still remove it and update the sibling items only when the sum update returns a value.